Several spots in the server code build values they never need. Examples are a Vector3 that only copies the tank's position, placeholder vectors and strings that get overwritten right away, and a byte buffer that is replaced at once. The code should do the same thing without this redundant clutter, so it is easier to read.

In the life-bar update of UILifeManager, a new Vector3 named heightFromGround is built from the x, y and z of the tank's transform position. It is passed straight to WorldToScreenPoint. The name suggests a height offset, but none is applied. The vector is a plain copy, because Vector3 is a value type and reading position already returns a copy. Passing transform.position directly gives the same screen point and gets rid of a misleading name. The pixel offsets in the comment that follows are applied to the screen position afterwards and stay as they are.

The same pattern shows up elsewhere, so I'm cleaning those at the same time. In ConsumableManager, the crate-spawn loops keep an unused GameObject. GameManager has a vector copy and dummy zero vectors in the move and fire branches. GameManager and TankFireProjectile have empty-string initialisations. ServerTCP has a 1024-byte array that GetBytes replaces at once. None of these changes alter behaviour. The best check is that the bars and the messages sent to clients stay exactly the same.